The configuration object watcher class no longer sits cleanly with the surrounding work on case-insensitive configuration ids and converters. I want it to build unambiguously, keep looking up cached objects by name ignoring case, and keep returning a Collection from GetAllWatchedObjects so callers are unaffected.

The _CachedObjects field builds a ManagedWeakReferenceCache by passing StringComparer.OrdinalIgnoreCase straight into the constructor. StringComparer implements several comparer interfaces, so if the cache type offers, or comes to offer, constructor overloads taking different comparer kinds, the bare argument can become ambiguous. That is probably what happens here, though I still need to check the cache's constructors. Casting to IEqualityComparer<string> picks the equality overload explicitly. It keeps the same OrdinalIgnoreCase instance, so cached names still match ignoring case.

In GetAllWatchedObjects I collect the results under _SyncRoot. I want to gather them into a List<TObjectEntry> instead of a Collection, probably so the loop over _Watchers can use List members that Collection lacks. I then wrap the list in a new Collection at the end, so the public return type stays the same. The wrapper holds only a fresh local list, so no caller can touch the watcher's internal state. A test should pin down two things: lookups in the cache work whatever the case of the name, and the returned collection holds every entry from all watchers.